The SWIG director callbacks for `id()` report a failure to native code and then rethrow the same managed exception with `throw e`. So after the error has been handed over, a managed exception still escapes from a callback that native code invoked, and its stack trace is reset to the catch site. Every handler should instead report the error and then end normally, returning a value.

Today each `SwigDirectorMethodid` wraps `OdDbStub.getCPtr(id()).Handle` in try/catch. The handlers for `OdEdEmptyInput`, `OdEdOtherInput` and `OdError` call `throw_native_OdError`. The general `System.Exception` handler calls `throw_native_exception_string(e.ToString())`. Every handler then does `throw e`; one class uses a bare `throw`. The rethrow only exists so the compiler accepts that every path of an `IntPtr`-returning method ends. Its side effect is that a managed exception is raised again inside a director callback after native has already been told about the error. With `throw e`, the original stack trace is lost as well.

The fix is to end each handler with `return IntPtr.Zero`. That gives the method a value on every path without raising anything further, and a zero handle is the natural "no object" value, which is what `OdDbPolyFaceMesh` already initialises its result to. The lambda-wrapped variants keep their lambda and simply return zero from it. The comments that describe rethrowing or stack-trace resetting have to be rewritten to match, in this file and in every other director class that has the same pattern, and those probably need a look across the project.

A test should make `id()` throw each exception kind. It should check two things: that native receives the error, and that no managed exception escapes the callback.